The colour setup in the screensaver model, and a few places in the view code, are full of casts that add nothing. Every brush is cast back to SolidColorBrush before it is frozen, a view-model brush is cast to Brush before it is assigned to a background, and the news panel casts itself to UserControl, UIElement or object before passing itself to storyboards and event handlers. This noise makes the code harder to read and review. The code should read cleanly without these casts, and behaviour must stay exactly the same: same colours, brushes still frozen, same animations and events.

Both branches of the colour setup build six brushes: ShareHoverColor, BGColorDark, BGColorLight, FGColorDark, CounterColorDark and CounterColorLight. Each is a new SolidColorBrush from a hex string, assigned straight to its property. Each is then cast to SolidColorBrush and frozen so other threads can read it, as the nearby comment says. The cast is there only to reach Freeze. Freeze is a member of Freezable, and Brush derives from it. So if these properties are typed as Brush or SolidColorBrush, the cast is redundant. I still need to check the declared types, because if one of them is typed as object, dropping its cast will not compile.

I am not adding a helper that builds and freezes a brush in one call, and I am not folding the two branches together, even though they share FGColorDark, CounterColorDark and CounterColorLight. That would be a real refactor. What I want now is purely cosmetic: each line keeps its colour and its freeze, and only the cast goes. The hex values stay exactly as they are in both branches.

The same cleanup applies in the view files. One assigns ViewModel.LogoBackground to LogoGrid.Background through a Brush cast, which is unneeded if LogoBackground is already a Brush. The news panel passes ((UserControl)this) and (UIElement)this to Storyboard.SetTarget, and (object)this to OnFirstAnimationFinished, OnSecondAnimationFinished and OnThirdAnimationFinished. SetTarget takes a DependencyObject and the handlers take object as the sender, so plain this converts implicitly and the same instance is passed either way. None of this changes overload resolution as far as I can tell, but I will confirm each call still binds to the same method.

A test should pin down behaviour rather than syntax. After construction, in both branches, each of the six brushes should report IsFrozen as true and carry the expected colour. Reading one from a background thread should still work. For the panel, the fade and slide animations should still target the panel itself, and each Completed handler should raise its event with the panel as sender.